The zero-line offset computed for a TDR trace is wrong for any capture that does not start at buffer position 0 or that uses a step width above 1. It averages the first Count buffer bytes instead of the samples the trace actually holds. The offset should reflect the real samples, so that zeroed traces and comparisons come out right.

calculateOffset currently sums TraceBuffer[0..Count) and divides by Count, falling back to NOMINAL_ZERO_LINE_SAMPLE_VALUE only when Count is zero or less. That matched the old meaning of Count as an end position. The capture adapter now resets Count to 0 and treats it as the number of samples held from StartFilled onward, spaced StepWidth apart. The filter and ZeroedTraceDataConverter are moving to this meaning too, so this routine has to follow. With a nonzero start or a step of 4, the old loop averages bytes the capture never wrote.

I'll walk positions StartFilled + k*step for k below Count, with step clamped to at least 1, the same way the converter does. I'll stop at the first position outside the buffer. I'll also divide by the number of samples actually read, not by Count, because Count can point past the buffer end. If no sample is read, I return the nominal zero line. Tests should cover a nonzero start, a step of 4, a Count running past the buffer, and Count of 0.